When the main menu is switched to English, the cmdDatenSpeichern button reads "Decrease speed" with a lower-case s. The neighbouring captions use title case, for example "Increase Speed" and "Store Data", so this one looks inconsistent. The English caption should read "Decrease Speed". Switching from English to German should still give "Drehzahl verringern", and switching languages back and forth repeatedly should keep producing the same captions without drift.

In the English branch, cmdDatenSpeichern.Text is passed through Replace, which turns "Drehzahl verringern" into "Decrease speed" with a lower-case s. Every other caption set there uses title case. The German branch copes with that spelling because its Replace for "Decrease Speed" uses CompareMethod.Text, comparing case-insensitively over all occurrences from position 1. The comment above that call explains the case-insensitive compare entirely by the lower-case spelling in the English branch.

The fix is to write "Decrease Speed" in the English branch. I could instead leave the English text alone and only touch the German side, but that does nothing for the caption users actually see. I keep the case-insensitive compare in the German branch. It still matches the new spelling, and it probably also catches any "Decrease speed" text that other code still sets. That other code still needs a look, since any leftover lower-case source would keep the inconsistency. The comment no longer has a reason to mention the lower-case s, so I trim it to state only what the call does and how it differs from the case-sensitive calls around it.

The same button also goes through the "stopp" to "Stop" replacement, and the existing comment relies on case-sensitive matching there to stop repeated German passes from growing the caption. Neither "Decrease Speed" nor "Drehzahl verringern" contains "stopp" or "Stop", so that behaviour is untouched. A test should switch English, then German, then English several times. It should check that the button ends at exactly "Decrease Speed" in English and "Drehzahl verringern" in German on every pass.